Comments in the desktop view models still cite internal planning material: section numbers of a spec document (balancas-versao2.md §7.6–7.7), recommendation numbers like "Rec. 4" and "Rec. 5", sprint numbers and "constraint 4". These references mean nothing to someone reading the code on its own and drift out of date. The comments should describe what the code does in plain terms, with no pointers to documents or planning history. The code's behaviour must stay exactly as it is.

In ScalesViewModel the class summary, the doc comment on Models, the section divider for the on-screen guide, and the summary of the restore-to-factory method all carry parenthetical references to balancas-versao2.md sections or to "Rec. 4" and "Rec. 5". The sentences read fine without them. The text already says what matters: a list of known models with a confidence note, a friendly port label, the device guide, and that the restore keeps model and port. So I only drop the parentheticals and keep the Portuguese wording. I am not rewriting these comments as new prose. When I shorten the guide divider, I pad it back with the same run of dashes as the configuração divider, so it does not line up with it.

Another partial file for the same scales window has a header comment with the same citations, so I trim it the same way. The kitchen view model comments have the same habit with "Sprint 18", "Sprint 20", "Sprint 73" and "constraint 4". There I keep the real content, such as the undo toggle, the effective-quantity note and the no-flicker tick, and drop only the labels. When a comment starts with a sprint label, I capitalise the word that now comes first. Nothing outside comments changes, so there is no behaviour to test. Building the project is enough to confirm it. I should also probably search the project for other leftover "Rec." or "Sprint" mentions.